The two queued socket ports, InterfaceSocketControl and InterfaceSocketListener, each carry their own copy of the same machinery: the message queue, the background receive thread and its running flag, the receive buffer size, the DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived events, the ResponseTimeoutTimerInterval property, and the open, close and dispose handling. Because the copies are kept in step by hand, a fix to one is easily missed in the other. I want this shared behaviour to live in one place, with each port keeping only what is its own. The public events, properties and XML behaviour must not change.

Today InterfaceSocketControl derives straight from InterfaceSocket. It owns a PortMessageQueue, a receive Thread and a volatile receiving flag. InitializeProperties creates the queue with Write and false, then wires MessageSent, ResponseReceived, ResponseTimeout, ResendCommand, TransmitQueueEmpty and UnsolicitedDataReceived to events. OpenConnection resets the queue, sets receiving and starts a background thread named after the class and the remote endpoint. CloseConnection clears receiving and resets the queue unless the object is disposed. Dispose disposes the queue after the base. The listener does almost exactly the same, except that its queue is created with true and it has its own wait before reading. The serial control has a matching copy of the queue wiring, and it is being moved onto a queued serial base in the same way.

The cause is plain duplication. Everything except the receive loop body, the keepUnsolicitedData flag and the control-only events is the same in both classes. I will pull it into an abstract QueuedInterfaceSocket between InterfaceSocket and the two ports. It will own the thread, the flag, the three shared events, ResponseTimeoutTimerInterval, Dispose, OpenConnection and probably CloseConnection. A private protected CreateMessageQueue(bool) will build the queue and wire the three shared callbacks. Each port calls it from InitializeProperties and then attaches only its own callbacks. The control keeps ResponseReceived, ResendCommand and TransmitQueueEmpty.

I am choosing a base class over a helper object that each port would hold. The serial side is already taking this shape, so the socket side should mirror it. A helper would also leave the OpenConnection, CloseConnection and Dispose overrides duplicated in both ports. For the loop itself, I will not make a single shared loop. The listener has to wait for a TCP client or remember the UDP sender, and the control handles connection-refused on datagram sockets differently. So the base asks the derived class through PrepareReceiving for a ParameterizedThreadStart and runs whatever it returns. The MessageQueue, Receiving, RECEIVE_BUFFER_SIZE and the hooks are private protected, so they do not widen the public or COM surface.

Ordering needs care. OpenConnection must call base.OpenConnection first, reset the queue, and call PrepareReceiving before setting receiving, so the derived setup runs before the loop is allowed to proceed. The receive loop still checks Receiving after a read ends. That way a close we started ourselves is told apart from a remote close, and the `socket == Socket` guard stays in place. Received(buffer, count) should probably keep the old order: set RxBytes, then pass the bytes to the queue. CloseConnection should still skip the queue reset once the object is disposed. Dispose must stay a no-op on the second call.

Beyond the two socket ports, the control's ResponseTimeoutRetries, ResponseTimeoutCount, DiscardDuplicateCommands and TransmitQueueCount properties now read through MessageQueue, as do the transmit and clear methods. I still need to check anything else that relied on the removed private fields, and confirm that XML serialization is unaffected. ResponseTimeoutTimerInterval keeps its XmlIgnore, and ReadXmlEndElementName is still set per class. The copy constructor taking IInterfaceSocket needs a matching base constructor.

Tests should pin down several things for both ports. DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived must still fire with the port as sender, and the control's DeviceMessageReceived, ResendCommand and TransmitQueueEmpty must too. The control must discard unsolicited data where the listener keeps it. RxBytes must reflect what was read. Closing must stop the loop without a spurious remote-close, and reopening must start from a reset queue. Dispose called twice must not throw.